Running the "$$"-delimited SQL scripts in the HG edit form fails or misbehaves when the text ends with whitespace or line breaks after the last "$$". Scripts should run cleanly whatever trailing whitespace they have, as they should in the other edit forms.

In fHGEdit, both places that build a MySqlScript over the shared conn set Query straight from sSQLFileText and use "$$" as the delimiter. When the file ends with a newline or spaces after the final "$$", the splitter probably treats that leftover as one more statement and sends it to the server as an empty query. That makes Execute fail, even though every real statement is fine.

I will trim trailing whitespace from the text where it is assigned to Query. I prefer this to cleaning up every place that writes the .sql files, because it also covers hand-edited files and editors that add a final newline. It is also better than catching and ignoring the error, which could hide real failures. TrimEnd leaves leading whitespace and the statements themselves alone. A last statement without a closing "$$" still runs as before. The other forms that run "$$" scripts (fDilatoEdit, fTiltEdit, fInklinoEdit, fExtenzoEdit, fGTMGeolDok and the rest) need the same fix. A test should show that a script ending in "$$" plus newlines runs without error and that a script with no trailing whitespace behaves exactly as before.